Many menu and button handlers open a form with ShowDialog and store the returned DialogResult in a local variable that nothing ever reads. A reader may assume the result is checked somewhere, and code analysis flags each of these as an unused assignment, which buries warnings that matter. A few nearby spots have the same kind of dead local or needless round-trip. I want these removed so the handlers say what they actually do: open the dialog modally and carry on. Every dialog must still open the same way, behind the same permission checks.

Nearly every click handler in this file, from tmstockinfo_Click and the tm_buy* handlers through tmstock_Click_1, follows one pattern. Where there is a permission branch, the else side builds a form with whatever constructor arguments it needs, calls ShowDialog, and assigns the result to a local named dlr. No handler ever reads dlr. Each handler ends right after the call, or after blank lines. The same habit appears elsewhere under other names: drult in the login flow, dr in the tree handler and in the collection call, dret, result for LockFrm and KcorpFrm, and tt for the system, backup and finance dialogs.

This is not a bug in behaviour. The call is what matters: it blocks until the dialog closes, and comments in several places already say so. But the unused variable suggests the outcome is checked when it isn't, and analyzers report every one of these. With this many, real warnings are hard to find. Dropping the assignment and keeping the call as a plain statement gives the same behaviour and says what the code means.

I thought about the other option: keep the results and act on them, for example refreshing a list when the dialog returns OK. The code gives no sign that any caller needs that. Every handler here ignores the outcome, and adding that logic would be new behaviour, not cleanup. A discard assignment would also quiet the analyzer, but it adds noise for no benefit, since ShowDialog's return value can be ignored in C#. A bare call is the simplest form.

While I'm in these files I'll fix the few other dead locals of the same kind. One XmlNode is declared null and then assigned on the next line, so it can be initialised in one step. That happens in the license-reading code and again where xn gets root.Item(12). A DataRow from NewRow is created and never used. NewRow does not add the row to the table, so removing it changes nothing. In the grid delete handler, the row index is turned into a string and parsed straight back, so I can pass dv_grid.CurrentCell.RowIndex directly and get the same index. The one removal I need to look at before committing is the unused DRAVOTRO.API.DataBaseConn instance. If its constructor has side effects, such as opening or setting up a connection, removing it could matter. So I'll read that constructor first, and keep the line only if it does real work.

Everything around the calls stays as it is. The Login.s_* permission checks and their messages are untouched, the constructor arguments are unchanged, and the explicit Dispose calls after the SMS dialogs stay in place. The login form still hides itself, shows MainFrm maximised and modally, and closes only after that returns. These are statement-level edits inside existing handlers, so no designer wiring, event hookup or public signature changes. Nothing outside these files can depend on the removed locals, because they never left their method.

There is no new logic to unit-test. The checks I care about are that the project builds and that the unused-assignment reports for these locals are gone. Then a quick manual pass through a sample of menu items, both with and without the relevant permission, to confirm that each dialog opens modally, the main window is blocked until it closes, and the denial path still appears. The grid delete should still remove the current row and recompute the total through getsum, and the license settings should still load the same values at the same positions.